In the workstation window's upgrade check, the result of HasUpgrade is stored in a local boolean that is read only once, by the very next if. The same one-use-flag pattern shows up in several other classes. Inline these checks so the code is shorter, with no change in behaviour.

In UiWindowWorkstation, the code looks up the building data for _workShopObject.Building.BuildingId. It calls HasUpgrade(out upgradeData), stores the result in hasUpgrade, and then branches on that local. The flag is never read again. Folding the call straight into the if keeps the same evaluation order, and the out parameter upgradeData still gets assigned before the body uses NextBuildingId. I keep the upgradeData declaration above the if rather than switching to an inline out var. It is declared there already, and leaving it avoids touching scoping for any code after the block that might read it, which I still need to check.

The same cleanup applies to NightChoicesManager, TemplateObject, WeatherManager and UiWindowDaySummary. Each has a single-use boolean, and the negations must stay exactly as they are: the night choices and weather paths use "not", while the others branch on true. These are pure refactors, so existing behaviour tests are enough. A check worth pinning is that a building with and without an upgrade still takes the same branch.